The play-mode test suite no longer matches how the game behaves. Several expectations describe old behaviour, and some checks test details we do not want to guarantee. One example is the energy display, which should read 20/20 for a fresh guest. Another is that renaming should cost 2 premium energy from the start. The suite should be realigned so every assertion describes intended behaviour. In particular, changing language to Spanish and going back through the splash screen should show real Spanish strings, not just echo missing keys. The aim is for failures to point to real regressions again.

The suite has drifted from the game. The localization test sets the locale to "es" and fires ActionEvents.LanguageChanged. It then only checks that an unknown key, "NO_SUCH_KEY", comes back unchanged. That passes whether or not Spanish strings were ever loaded, so it proves almost nothing. I want it to return to the splash state with GameManager.instance.SwitchTo((int)Screens.Ourgames). After running the game a few seconds, it should assert that "ALERT_ERRORS_TITLE" resolves to "Vaya". That pins the real outcome: a language change followed by the splash flow loads the Spanish table. The Screens enum is being cut down to Ourgames and MainMenu, so Ourgames is the value to use here. Any test that still names Title, ChapterTitle or GamePlay has to be checked, because those values are going away.

In the chapter text compaction test, the current check accepts either a null a3 or an a3 with null text. That is too loose. After compacting, the test should require that a3 exists and its text is null, written as Assert.Null(texts.a3.text). If the compaction ever returns a null slot again, the assertion throws, which is what I want. The single-item case that follows stays as it is.

In the title screen test, there is a guest login followed by a check that Response_IsLoggedOut on a logout failback clears "_payload_auth_token". It rides on the end of a test about the title screen on first launch and mixes two concerns. I'm taking it out of that test so it stays about the title screen only. Likewise, the asset cache test currently also exercises LoadSprite and GetDictionaryForJSON misses, EnqueueResAndWait progress ordering, and sprite widths. Its real purpose is to confirm that a second run reuses cached art and refetches localization, shown by the request counts and the logo sprite name. I'm trimming it back to that. The separate RestApi test checks two URL shapes, LangaugeList.defaultLang and theme colour parsing via Config.UpdateColorsFromJSON. It ties the suite to URL formats and colour internals that I don't want this suite to lock in, so it goes.

Other test files need matching edits. Energy after guest login should read "20/20", not "20/5". The daily reward should bring it to "40/20" with the fill bar still at 1. The chest should bring it to "42/20". On the account screen, the rename cost text should say 2 premium energy. The first rename attempt should hit the "costs 2 premium energy" popup. The player then earns premium energy from the random chest, and the retry should succeed with "Done", leaving premium at "0". The Spawner check at the start of the chapter test is also being taken out, so that test stays focused on the chapter background blur.

GameRun.Dispose currently tests ownsData twice. I'll turn it into an early return when the run doesn't own its data, then dispose the server and delete the data folder. The behaviour is the same but it reads more clearly. Nested runs like `again` must still leave the parent's server and directory alone.

For the new localization assertion, the edge case is timing. game.Run(4) has to give the splash flow enough time to fetch and apply the Spanish table. If it proves flaky, the wait is the place to look, not the expected string. The suite as a whole should now fail when a guest's energy cap, the rename cost, compaction output or the loaded language actually changes.